The analytics service can record the current order state and the trade's stake and market, but not much else about the order flow. Analytics should also know which page the user is on and the edited order's type, trigger and price level. It should time order placement and editing, remember the last placed order's id, record when an edit finishes, and forget DMA trade details. Without this the order funnel cannot be followed.

Today the analytics interface offers SetCurrentOrderState and the trade-information setter, which write into the user properties dictionary, plus a few Track calls. The order ticket and order list probably need to report more context, so I am extending the interface with page, order type, trigger type and price level setters. The remarks say these take "nil" when the order has none. I am also adding up/down counters keyed by the new KPI enum, an order-id store, TrackFinishedEditOrder and ClearDmaTradeInformation.

I declare them on the interface so callers depend only on the abstraction, next to SetCurrentOrderState. AnalyticsService already keeps a _user dictionary, so the string setters reuse it. The counters go in a separate Dictionary<KPI, int>, and nothing stops a counter going below zero. SetCurrentOrderIdForFutureUse ignores blank ids so a failed placement does not wipe the last good id. The getter returns null before any id is set, and TrackFinishedEditOrder passes that through. Clearing must remove both tradeStake and tradeMarketId. Any other implementations or mocks of the interface probably need the new members too. Tests should pin the blank-id guard, the counter arithmetic and the removal of both trade keys.